In the speech code, the local variable that holds the phrase after quote characters are stripped is named `quoted`, which says the opposite of what it holds. Rename it so the name matches the content and future readers aren't misled. Spoken output must stay exactly the same.

Before speaking, the method kills and disposes any running `_say` process. It then strips single and double quotes from `text` and stores the result in a local called `quoted`. That value goes into the `CHESS_SAY_TEXT` environment variable, which the PowerShell command reads, instead of being spliced into the command string. The name `quoted` suggests the text has been wrapped in quotes or escaped. It has actually had quotes removed, so someone reading the code could wrongly think it is ready to splice into the command line.

Renaming it to `unquoted` fixes this. It touches only the declaration and its one use in the environment variable assignment. Behaviour doesn't change. The same two `Replace` calls run, and the same value reaches `CHESS_SAY_TEXT`. There are no new edge cases. A test, if any, only needs to confirm that a phrase containing apostrophes or double quotes still reaches the environment variable without them.